There is no scene test yet that pins down how a master card behaves in the creator panel. I want one that shows a master can be queued for training only once. It should also show that while a squad type is at its on-map limit, nothing spawns and the bot says so. Cancelling should refund the master and the money and re-enable the card. Without this, regressions in master training or limit handling go unnoticed.

The existing W3PanelTests cover the creator and its cards, but nothing drives a card flagged as Master through the whole training cycle. I'll build a creator and a card, set Master, MasterIndex 1 and IndexSquade 4, activate it and run a frame. Then I'll check that the card's Button is interactable and t_But_Create reads "E33". After Press_Create_Squade, MasterArray[1] should be 3, and the button should be non-interactable with "E36". That pins the "trained once" part, since a second press is blocked.

For the limit, I'll give mgc a Base_Local and set SquadeOnMapNowArray[4] to 1, which is probably the cap for that type. Then I run 60 frames. The test expects "E29" from Mes_Bot, the card still held as creator.NowSquade, and no "Suqade_Stalker_Rookies" object in the scene. Finally, Press_Cancel_Now must bring MasterArray[1] back to 0 and Money to 10000, and put the button back to interactable with "E33". This is test-only work. If any assertion fails, the production code in the creator or card still needs a look.